Three behaviours of the stock-in windows have no regression tests. Allocating positions on a stock-in order that has a zero-quantity row should show the warning and leave every row in the list. After saving an other-in order, the window stays open, and the next save should create a new order rather than update the previous one. The pre-stock-in editor should refuse to save while any row has no position. These are easy to break without noticing, and a break means lost rows, overwritten orders, or rows saved without a position. Tests should pin each one down.

I am only adding tests here. The production code stays as it is, so each test has to describe what the windows do now, through the scripted host: canned replies, opening a window, UI actions, then assertions on the output lines. For the allocation and pre-edit cases I start from a clean host with Fresh so no earlier state leaks in. The other-in case extends the existing Lines-based test, since its setup already fits. Before I rely on each expected outcome I still need to confirm the window code really behaves that way.

For position allocation, I build stock-in order 5 with two detail rows, rec_id 11 with num 5 and rec_id 12 with num 0. I open StockInNewWindow with stockinId 5 and pick the menu item `#alloc_position > li[value='2']`. The expected alert is "货品列表中有数量为0的货品，请填写数量再分配货位", and no SERVER stockin_order_alloc_position line may appear. The subtle part is what happens to the list. A validation path could mark or drop rows before it bails out. So I also dump the screen of `<table id="goods_list"` and assert it does not contain "deleted". That checks that the refusal leaves the other rows in the order, not only that the request was never sent.

For the other-in order, the existing test ends after one save that gets order_id 41, and it asserts a single stock_other_in_order_insert call with Assert.Contains. That cannot tell a fresh insert from a second save that wrongly reuses 41. I extend the script so the window stays open for a second order. It reloads the warehouse list via cfg_owner_warehouse_get_byowner2, sets owner 1 and warehouse 2 again, and gets order_id 42 back. The assertion becomes an exact count of 2 for the identical insert line, whose trailing 0 is the id argument. I add a check that no line starts with "SERVER stock_other_in_order_update". The count matters: Contains would still pass if the second save issued an update plus a stray insert. The existing box_num and sys_import_tmp assertions stay as they are.

For the pre-stock-in editor, I load pre order 7. Row 71 has position_no "A-1" and position_id 9. Row 72 has an empty position_no and position_id 0. I queue replies for sys_goods_owner_get and for a stockin_pre_order_update returning code 0. That way, if validation is skipped, the save would succeed and the test would fail for the right reason, not time out on a missing reply. I expect the alert "入库货位不能为空" and no SERVER stockin_pre_order_update line. A zero position_id with an empty name is probably the real shape of an unassigned row, which is why I use both together.

Edge cases I am deliberately not covering: a row whose quantity is negative, or one that is blank rather than 0, and a row with a position name but id 0. Those would need the validation rules confirmed first. In all three tests I call Clean(output, "NO VIEW") as the neighbouring tests do, so any unexpected view error fails loudly.

What the tests pin down, then: refusals produce the exact alert text and send no allocation or update call, and the allocation refusal loses no rows. Consecutive saves in the other-in window are two independent inserts.